When loading settings from an XML file, Load(filename) reports success even when the XML fails to parse, because only missing files and exceptions are treated as failures. Callers then go on with bad or default settings. A parse failure should make Load return false.

Right now Load(string filename) returns false only when the file is absent or when something in the try block throws. It calls Load(reader) and ignores what comes back, then falls through to return true. So a file that exists but fails to parse still counts as a successful load, and callers can't tell that anything went wrong. The doc comment even admits this.

The smallest fix is to capture the bool from Load(reader) in a local declared before the try and return that at the end. The exception path still returns false. I want to keep the ZigBeeDB reload running after the main settings no matter what the parse result is, so I'm not returning early, just carrying the flag through. The summary comment needs updating to match. Callers that treated true as a guaranteed good load probably need a look. A test should feed in a present but malformed settings file and expect false, and feed in a valid file and expect true.